The worker process's scanner path has no end-to-end check over IPC. Nothing confirms that a scanner can be initialised, queried for status and pointed at a source sheet through IPC commands, and then produce a main scan from that sheet. A regression in any step would only show up at a real scanning station. I want a check that a scanner set up through the worker reports the right identity, accepts its source, and returns correct grayscale image data for that sheet while also writing the output file.

The existing tests in this class drive the worker process and check things like its exit code. The scanner commands Init and Update and the main scan are covered lower down in the graphics engine tests, not through the worker's message handling. So the mapping from an incoming LantavoIpcCommandScanner or LantavoIpcCommandScan to the core calls, and back to typed replies, is unverified. I want one test that goes through the fixture's Worker with real messages, because mocking the core would skip exactly the part at risk.

For each scanner command I send a fresh Guid in Info and assert that the single reply carries the same Info. That pins down request/reply correlation. Init and Update should come back as LantavoIpcReplyCommandFinished with Success. Status should return a serial number built from the display name and index, "wide#2" here. Whether the worker or the core builds that string still needs a look. Update passes /scan_source pointing at the fixture image, so the fixture has to expose Image and Folder if it does not already.

The scan returns several messages, so I collect them with ReceiveUntil on the finished reply. The last message must report success. There must be exactly one LantavoIpcReplyGraphicsDataInit. With ColorDepth 8 its format must not be colour. The data chunks must sum to 200 × 100 bytes, which probably matches a fixture image of 200 by 100 pixels at one byte per pixel. Finally, the PGF output file must exist.